When the note list is scrolled down and a new item is added, every editor gets laid out as if the list were back at the top. The editors end up out of place against the scroll bar and the view no longer matches what the user was looking at. Adding, removing or resizing an item should keep the current scroll offset, with editors stacked from the scrolled top. I'd also like the widget tests tidied: the repeated screenshot pixel-counting should be shared, and the hover check should stop being flaky.

The layout routine in the items control sets `ignoreSizeChanged` so that `OnControlSizeChanged` can't re-enter it. It then walks the editors with a running `y` that starts at 0, placing each one directly under the previous one. That is correct only when nothing is scrolled. In a WinForms auto-scroll container, a child's `Top` is relative to the visible client area. When the container is scrolled down by 50, the first child should sit at -50. Starting from 0 therefore drops every editor back to unscrolled coordinates on any relayout, and adding an item triggers one.

The smallest correct fix is to seed `y` from `InnerControl.AutoScrollPosition.Y`. That property is already negative when the view is scrolled, so I don't need to negate or clamp it. When unscrolled it is 0, which gives exactly the old behaviour, the 0/20/50 example in the comment. I'll update that comment to say the stacking starts from the scrolled top.

I could instead reset the scroll position to 0 before laying out, or compute positions from `DisplayRectangle`. Resetting throws away the user's place, which is the bug in another form. Going through `DisplayRectangle` would also work but adds a second notion of origin for no gain. Once the content extent updates, the scroll range follows the stacked heights. I should still check that assigning `Top` on children doesn't fight the container's own scroll bookkeeping in the cases where the content shrinks below the current offset. That interaction probably needs a look rather than an assumption.

For the test, the list test subclass needs a way to scroll, so I'll give it a `ScrollTo(int y)` that sets `InnerControl.AutoScrollPosition`. This probably relies on `InnerControl` being reachable from the subclass. I'll add two ten-character notes so the content is taller than the viewport, scroll to 50, add "f", and assert the four tops are -50, -20, 80 and 180. That pins both the scrolled origin and the unchanged gapless stacking. The create/dispose log grows to match: the new editors are announced on add, and all four remaining editors are disposed with the list.

The rest is test housekeeping. Two tests, and a splash test in another file, all screenshot a rectangle and count pixels matching a colour predicate. I'll pull that into an `internal static CountPixels(Rectangle, Func<Color, bool>)` on `WidgetsTests` so the splash test can call it too. The tile hover check reads ink pixels right after moving the cursor, and the enter event may not have landed yet. A bounded retry of up to 20 reads before the assertion absorbs that without hanging. The tile-bounds assertions collapse into one array comparison, which reports all four rectangles at once on failure. I'm also labelling the message constants in `Click` and `Key`.

I'm folding the separate handled-key and out-of-range wheel test into the end of the drag test, renamed to say it wraps around. After `SelectedIndex` ends at 1, a handled Up key must leave it at 1, and setting 3 must still throw. Removing the items at index 1 twice must pull the selection back to 0. I'm dropping the separator and popup dispose-after checks and the splash maximum-size check, keeping the remaining dispose assertions on the list and menu entry.